The IPI export and hardware-module code only accepts IConfigObject for modules, CPUs and containers. Callers that hold the broader IConfigBase cannot pass their objects in without casting. These entry points should accept IConfigBase, so such callers work directly and consistently across the export, factory and facade paths.

The HardwareModulesExporter constructor takes its source as IConfigObject. The same narrow type shows up throughout the related code: IHardwareModuleFactory.CreateHardwareModule, the CPU and CP handler creators, the IIpiUtilityFacade members such as GetCpu, GetModifiedTime and CreateHardwareObject, and the NewSystemPages role constructors. The exporter hands its source on to these, so widening only one signature would break the chain. I am loosening the source parameter to IConfigBase and leaving the target as IConfigObject. The target is probably what new hardware objects get created under, and it still needs the richer type.

Widening the parameters rather than casting at call sites keeps the contract honest. It works only if the members the exporter actually uses on source exist on IConfigBase. I need to check that, and also the field it is stored in. The interface and both factory implementations have to change together, and so does the facade. The downstream utilities it calls, such as IpiUtilities and NavigationUtilities, need a look to confirm they accept IConfigBase. A test should build the exporter with a plain IConfigBase source and check that module creation still routes CPU and CP handler types correctly.